The scale service for the Dahua electronic scale has two problems. If the configured port cannot be bound, for example because it is already in use or invalid, the socket setup throws and the service fails with nothing useful in the log. It should instead log a clear startup failure that includes the port, release any partly created socket, and stop cleanly. Also, when one TCP read brings in several complete scale messages, only the first one is processed and the rest are silently lost. Every complete message received should be handled, in the order it arrived.

Right now the listener builds an IPEndPoint on IPAddress.Any with the configured port, then creates ServerSocket, calls Bind and calls Listen(10), all with no error handling. A port that is already taken makes Bind throw. Convert.ToInt32 on a bad port value also throws. Either way the method ends without the failure being logged, and ServerSocket may be left half set up. I'll wrap that block in a try. On an exception the catch logs "电子秤服务启动失败" with the port and ex.Message, closes ServerSocket if it is not null, sets it to null, sets Inited to false, and returns before the accept loop starts. I'm assuming Inited is what other code checks to decide whether the service is running, so that part of the catch still needs a look.

On the receive side, each chunk goes into mySession through AddQueue. Then ReadBuf is called once, and if it finds a terminator, GetBuffer(0, eofIndex + 3) pulls out exactly one frame. When a scale sends messages back to back, the later frames stay in m_Buffer until the next read arrives, or they are never processed at all. I'll call ReadBuf in a loop and collect every frame into a list while holding the lock on m_Buffer. After the lock is released, I run AnalysisBytes on each frame, so slow parsing never blocks the buffer.

The rule for dropping data also changes. The buffer is cleared only when no frame was extracted and m_Buffer.Count is larger than recBytes.Length. Otherwise a trailing partial frame left after valid frames would be thrown away. The existing check that a frame is longer than 3 bytes still applies to each frame. Tests should cover three cases: several frames in one chunk, all handled in order; a frame split across two reads; and a port that is already bound, which should produce the log entry and leave Inited false.